The Base32 and Base62 alphabet encoders in CryptographyHelper drop leading zero bytes. For example, [0x00, 0x01] encodes the same as [0x01], so a round trip returns fewer bytes than were encoded. Encoding should preserve the exact byte length, including all-zero input, so that decoded data matches the original.

Right now Encode reads the whole span as an unsigned big-endian BigInteger and passes it to EncodeNumber. Leading zero bytes carry no numeric value, so they vanish. Decode builds the number digit by digit and calls ToByteArray(true, true). An all-zero-digit string therefore comes back as a single zero byte no matter how long it was. Changing the number math can't fix this. Length has to be carried separately. The usual Base58-style convention works: write one first-alphabet character for each leading zero byte, then encode the rest as a number. On decode, count the leading first-alphabet characters and prepend that many zero bytes. IndexOfAnyExcept gives the count on both sides. A result of -1 means everything is zero, and in that case I return a same-length run of first characters, or a same-length zero array.

The test should cover three things. A round trip of [0, 0, 1, 2] must work for both Base32.Default and Base62.Default. An all-zero input must round-trip too. The Base32 string for [0, 0, 1, 2] should be pinned so the prefix convention can't drift silently. Stored encoded values without leading zeros probably decode the same, but that still needs a check.